In the scroll view's row recycling loop, the local variable for one row is named `scrollView` even though it holds a single `ScrollViewItem`. That makes the loop misleading to read. The row-creation helper also carries a redundant cast on `Instantiate`. Clean both up without changing behaviour, so the recycling code reads accurately and is easier to maintain.

The reclaim loop walks `_listItem` backwards and takes each `ScrollViewItem`. If the item's `Index` falls outside `startIndex`..`endIndex`, it calls `onReclaimItem` when that is set, resets `Index` to -1, removes the row from `_listItem` and enqueues it on `_unUseItem`. The local is called `scrollView`, which suggests the whole view rather than one row. I'll rename it to `item`. Only the name changes: the loop bounds, the inclusive range check, the callback arguments and the order of the reset, remove and enqueue all stay the same. Iterating backwards still matters because of the removal inside the loop.

In the creation helper, `Instantiate(goPrefab) as GameObject` casts a value that is probably already typed as GameObject, since `goPrefab` appears to be a GameObject. The generic overload already returns that type, so I'll drop the `as`. I should confirm the declaration before removing it. Nothing needs new tests. Existing scrolling behaviour should stay identical, and the check is that it still compiles and recycles rows the same way.